The personal offers service still tracks offers with the old PersonalOfferType names, ShowOnTrigger and ShowOnInbox. The enum now uses Default and Inbox, so this file is out of step with it. The trigger-based and inbox paths should report the same kinds to the server as before, under the current names, so the project builds against the renamed types and server tracking keeps telling the two display paths apart.

The service calls the tracking APIs in three places. When the active offer is activated, it calls TryToTrackPersonalOfferWithoutDuration with ShowOnTrigger. The trigger display path passes ShowOnTrigger to _paymentPageService.TrackPersonalOfferSafe. The inbox branch passes ShowOnInbox to the same method. The enum now names these Default and Inbox, so the old members have to be swapped for the new ones. Other renames across the codebase follow the same pattern, for example PpType.Boosters, SocialGiftType.SocialCoins and IntercomPlace.Inbox, so this is probably one rename sweep, not a change in behaviour. I map ShowOnTrigger to Default and ShowOnInbox to Inbox. Both trigger call sites have to use the same value, because they describe the same way of showing an offer.

The surrounding logic stays as it is: the ValidationPassed check, building the new Offer from the tracked offer's TriggerType, and the ConfigureAwait calls. I still need to look at whether the new members keep the old underlying values or serialized strings, because the server reads this field. If they were renumbered, tracking would quietly send the wrong kind. A test should pin down that the trigger path sends Default, the inbox path sends Inbox, and that both serialize to what the server expects.